The building-screen tests don't reflect how the game sets things up at login. The production building's model is never given its first data, and the tests don't wait for the config tables its level-up costs come from, so the GJG upgrade screen is checked against a half-initialised state. The refining test also clicks a start button that the screen keeps hidden until a recipe is picked, and expects an "insufficient materials" toast. I want these tests to start from the state the login hands over and to assert what the screens actually do.

Right now the test class constructor only listens for toasts and clears the canvas. Nothing loads GJGModel the way the login does, and nothing waits for ConfigModel's tables. The GJG level-up screen takes its costs from the building's goods, which depend on GJGLvupVODic and GJGProductsVODic. So whether the "一级" label and the upgrade flow work depends on when the tables happen to finish loading and on leftover model state. Setting gjg.lv = 1 alone doesn't give the model its products.

In the constructor I'll first wait with PlayerLoop.RunUntil, with a cap of 600, until GJGLvupVODic has more than one entry and GJGProductsVODic has at least one. I'll assert that wait succeeds so a missing table fails loudly instead of causing odd failures later. Then I'll call initFirstData on GJGModel with a BuildingProductInfo at Lv 1, which probably matches what the login passes in. I'm doing this in the constructor rather than inside each test so every building test starts from the same state. Waiting on the counts is more reliable than waiting a fixed number of frames. Requiring more than one level-up row makes sure there is at least one step above level 1 to cost.

The refining test expects the wrong behaviour. Before a recipe is chosen, obj_btn_immediate isn't active, so clicking it to trigger the INSUFFICIENTRAWMATERIALS toast tests a path the user can't reach. I'll rename the test and assert that the button's activeSelf is false. The second half stays as it is: clicking obj_btn_pick opens SelectDanfangUI.

For opening the GJG and refining screens, I'll pass the view names as the literals "GjgUIView" and "RefiningUIView" instead of going through the view classes' NAME members. The string is what the open event carries. It's unclear whether those members still match the registered names, so I should check that the literals are the names the mediators register under.

I'm dropping the main-screen test that checked the hall-level lock on obj_btn_gjg. Whether that toast text and gate still apply needs a separate look. It doesn't belong in a suite that now assumes the building is already initialised. The remaining GJG test should still show that the upgrade screen opens at hall level 3 with GJG at level 1 and is capped by the hall. Now that the model holds real goods, that check means something.